When several interface kit boards are opened back to back, their attach events arrive close together and some boards go missing from the service state. Every attached board should appear in the device list exactly once, however closely the attaches follow each other. Setting an output without a serial number should still fault unless the target is unambiguous. The encoder and accelerometer board services share the same attach pattern and need the same fix. This matters because a board missing from the state cannot be read or addressed.

Today AttachHandler is Concurrent. For an unseen serial it copies _state.Devices into a new array one longer, wraps it in a new State, and posts a Replace to _mainPort instead of writing _state. Two attaches running together both read the same old _state, each builds its own one-longer array, and each posts a Replace. Whichever Replace runs last wins, so the other board is dropped. A board that attaches twice in quick succession could also end up appended twice, because the second handler does not yet see the first entry.

I could keep the Replace and re-read the state inside ReplaceHandler, but that only moves the merge logic somewhere else. It is simpler to mark AttachHandler Exclusive and assign _state directly. The next Attach is then serialised behind this one and builds on the updated list. ReplaceHandler stays as it is, but its comment should no longer say that AttachHandler relies on it. The other Exclusive handlers that touch the same device objects keep their behaviour. The encoder and accelerometer services get the same treatment.

In the SetOutput handler, with no serial number, I also require _state.Devices.Length to be 1, not just interfaceKits.Count. Recorded entries are kept for boards seen earlier, so the two counts can probably differ. Requiring both avoids writing to the wrong board; any other case returns a Fault. SetEncoder gets the matching check. For the tests, I selectively subscribe three serials back to back, wait for every answer, and then wait until each serial appears in the state exactly once.